Lab items placed on the bench load at the wrong spot, or fail to load at all, on machines whose decimal separator is a comma. A saved position such as "x:12.5,y:-40" should read back the same in every locale. Image downloads for items should also release their web requests once they finish, so repeated loads don't leak them.

In DragAndDrop's setup, the stored position string is split on "," and ":" and each half goes to float.Parse with no culture argument. That means it follows the current culture. Under a comma-decimal locale, "12.5" either fails to parse or reads as 125, so the item is placed wrong or the load throws. The fix is to parse with CultureInfo.InvariantCulture. That only holds up if every writer of these strings also emits a dot. SaveProcedureFlow's formatter needs to switch to FormattableString.Invariant, and InitProcedureFlowNode's reader gets the same invariant parse. I should check that SaveLab's position formatting is invariant as well. Making the parse lenient to both separators is not an option, because the comma already delimits x from y.

LoadImage creates a UnityWebRequest and never disposes it, so a using declaration should wrap it. The same pattern appears in the other loaders and the Post helpers. Tests should force a comma-decimal CurrentCulture and use a fractional coordinate like -200.5. They should then assert the reloaded anchoredPosition as a Vector2, not as a culture-formatted string.